After Save As on the Log tab, a later plain Save no longer writes a new time-stamped log to the default documents folder. It keeps writing to whatever path was last chosen. The Settings tab behaves the same way. Users expect Save As to be a one-off export and Save to keep its usual behaviour. The log tests should also cover two more cases: a log that is opened and saved again gives an identical file, and Copy with nothing selected copies nothing.

On the Log tab, the Save As handler assigns the chosen path to `logFile`, calls `saveLogFile(False)`, and leaves the field at that value. `logFile` is also the default name that Save uses, so every later Save goes to the chosen path. The settings branch has the same problem with `setFile` and `SaveControllerSettings`. The current log test hides this. It runs Save first, then Save As, and then writes `window.logFile = "calrera430Log"` back by hand so the rest of the test still works.

Another option is to add a path parameter to `saveLogFile` and `SaveControllerSettings`. That would touch every caller and the way the writers build their file names. The change that fits the existing code is smaller: keep the default value in a local before the write and put it back afterwards. I'm doing that for both the log branch and the settings branch. With that in place, the manual reset in the log test is no longer needed, and the settings test loses its `setFile` reset too.

The log test needs its order reversed: Save As first, then Save. Save must still create exactly one new `calrera430Log_*.csv` in My Documents whose third line is the Pump 002 Seal Fail record. Save As is used twice, so I'll put the delete, post, answer and wait steps in one local lambda. The second use is a round trip. After opening the saved log, Save As must produce a file whose lines are the same as the file that was opened. That checks that reading and writing agree with each other.

There is one more edge case. Right after New, nothing is selected, so I'll click Copy before any text is typed. That pins down that an empty selection copies nothing and does not interfere with the whole-text copy that follows. The settings test gets the matching check: after Save As, delete the default file, click Save, and require the default file to be written again with the same lines as the Save As file.